The menu item that converts selected note text to lower case is declared under the misspelled field name `lowwerCaseToolStripMenuItem`. The misspelling appears everywhere the item is referenced: the field declaration, both places the menu is built, the click wiring, and the code that applies or clears the "LowerCase" shortcut. The typo makes the code harder to search and read, and it sits oddly beside its correctly spelled siblings. The field should be spelled correctly everywhere. The menu text, the handler it triggers and the shortcut behaviour must stay exactly as they are today.

Today the "lower case" entry in the Change case submenu is held in a private field named `lowwerCaseToolStripMenuItem`. In this file it is created with the text "lower case", the `Resources.Lowercase_16` image and `toLowerToolStripMenuItem_Click` as its handler. It is then passed as the second child of `changeCaseToolStripMenuItem`, after `uPPERCaseToolStripMenuItem`. It also appears in a long list of menu items further down. Elsewhere the same field is declared in the designer field list. A second construction path creates it with the "lower case" text, adds it to the Change case drop-down and attaches the click handler. Two shortcut-handling routines set its `ShortcutKeys` under the "LowerCase" case, either to a modifier-and-key combination or back to `Keys.None`.

The only problem is the extra "w" in the identifier. Nothing behaves wrongly. Anyone searching for "lowerCase" misses this item, and the name clashes with the correct spelling used by `toLowerToolStripMenuItem`.

I will do a plain rename to `lowerCaseToolStripMenuItem` at every reference rather than add an alias property or leave the old field in place. It is a private field, so an alias would only keep the typo alive. The rename changes no behaviour: the display text, icon, handler and position in the drop-down all stay the same. The "LowerCase" string keys in the shortcut routines are not the field name, so they stay untouched and any stored shortcut settings keep working. The second construction path gives this item the same "lower case" text, so only its identifier changes there too.

Beyond this file, the rename must reach the field declaration, the second construction and click-wiring block, and both shortcut routines, including the branches that clear shortcuts. If even one reference is missed, the build fails, so the compiler catches any gap. I should still check for any reflection, designer resource or string lookup that uses the old field name, since the compiler would not catch those. The long item list in this file is probably used for bulk work such as theming or enabling items, so it must refer to the same renamed field.

A test should confirm that the Change case submenu still lists its five items in the same order, with the second reading "lower case". Clicking that item should still lower-case the selection. Assigning a "LowerCase" shortcut should set it on this item, and clearing it should reset it to `Keys.None`.